In this EDI processor class, the overrides of ProcessMailBox and ProcessFile spell out the Summary type with full or partial namespace prefixes. Sibling EDI classes are switching to short names. These signatures should read the same way, with no change in behavior.

Right now ProcessMailBox takes Totals as DataExchange.Summary, and ProcessFile takes an optional Totals as ACCTivate.DataExchange.Summary. Both sit inside the namespace ACCTivateApp.ACCTivate.EDI. The other EDI classes being touched alongside this one, such as WHOrders_TabDelimited, are dropping qualifiers like Classes.User in favour of plain User. These two signatures are the leftover long forms here. I want the plain name Summary in both, so the overrides match the rest of the cleanup.

The risk is name resolution. From inside ACCTivateApp.ACCTivate.EDI, a bare Summary has to bind to the same type the base class declares, or the Overrides will no longer match its base member. WHOrders_TabDelimited's ProcessMailBox uses ACCTivate.EDI.Summary, so there may be a Summary in EDI as well as in DataExchange. I need to check which one the base class declares, and whether both names exist and an import makes this ambiguous. I am leaving the body alone, including the ACCTivate.DataExchange.Log.EntryType reference. The project building cleanly is the real test: the overrides must still bind, and the existing file-processing tests should pass unchanged.